The custom-button overload of the message box helper in Calnoza.WinForms has a parameter called `unknownNullArgument`. The name says nothing about what the parameter does. In fact it holds extra detail text, which the box shows under the main message after a blank line when it is non-empty. Callers reading IntelliSense or passing named arguments cannot tell what to supply. The parameter should have a name that says it carries optional details text, so the API documents itself. Behaviour should not change.

The overload of Show takes an owner, text, caption, a string parameter oddly named `unknownNullArgument`, an icon and a params array of MessageBoxEnhButton. The only use of that string is when the label is built. If it is null or empty, the label shows just `text`. Otherwise the label shows `text`, then "\n\n", then that string. So the parameter is optional secondary detail appended below the message, and the current name hides that. I'm renaming it to `details`, which describes its role and fits the "text" and "caption" naming beside it.

This is a pure rename. The null-or-empty check, the separator and the label's 480-pixel maximum width all stay as they are. A positional call compiles and behaves exactly as before, because the parameter keeps its position and type. The one thing that can break is a caller that passes the argument by name as `unknownNullArgument:`. I still need to search the solution for such named uses and update them to `details:`. I also need to check any XML doc comments or wrappers that forward this argument. Other files are being tidied in the same pass, such as a report form that inlines a temporary variable, so this rename is part of a small readability cleanup, not a behaviour change.

I'm not making the parameter optional with a default value. That would be tempting, but the required `icon` parameter after it means C# does not allow a default value on `details`, and it would change the signature callers depend on. For a test, it is enough to pin down that a null or empty `details` leaves the label text equal to `text`. A non-empty value should give `text` + "\n\n" + `details`. Both hold before and after the rename.